Several license-processing actions in this controller crash or behave wrongly in common cases. When a reviewer submits the form without any per-document checklist data, the loop over uploaded documents throws a null reference. When an applicant re-saves uploaded documents without attaching a new file, the stored file name, extension, data and size get overwritten with empty values. And when a save fails, the user sees a "not found" page, which is misleading. The actions should tolerate a missing document checklist, keep existing files unless a new one is uploaded, and send save failures to the application's internal error page.

Three of the actions that review or process a license share a pattern. They load the license's uploaded documents with TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId. Then they loop over them and read each document's is_satisfied flag and doc_remark from model.MstDocUploadViewModel using Where/Select/FirstOrDefault. That collection comes from form binding. If the posted form has no checklist fields, for example at a stage where no documents are shown or after a partial post, it binds as null. The first Where call then throws. The exception probably ends up in a catch, or worse, outside one, and it is unrelated to the thing the user tried to do.

The simplest fix is a guard at the top of each loop body that breaks out when model.MstDocUploadViewModel is null. I could wrap the loop in an if instead, or default the collection to an empty list. But the break keeps the change small and local to each of the three copies. It also makes the meaning plain: with no checklist data there is nothing to merge into the stored documents. Because the guard breaks before touching any document, no document gets partially updated. The rest of the action still runs after the loop, so the license-level changes are still saved. I need to check that this is acceptable at each stage and that no later code expects every document to have been visited.

The document-upload action has a separate bug. In its update branch it copies doc_file_name, doc_file_extension, doc_file_data and doc_file_size from model.MstDocUploadViewModel[i] onto dataUpdate every time. A `file` variable is already checked elsewhere in that loop. When no new file is posted, those view-model fields are probably empty, so an edit that only changes other fields wipes out the stored attachment. I'll wrap the four assignments in the same condition the code uses for a real upload, file != null && file.ContentLength > 0. updated_by and updated_date still get set unconditionally, so the record still shows it was touched.

The last issue is the catch (Exception) blocks around the save calls in these actions. Every one of them returns HttpNotFound(), which reports a 404 for what is really a server-side failure. I'll change each to RedirectToAction("InternalError", "Error") so users land on the application's error page. That requires an Error controller with an InternalError action. I need to confirm that controller exists before relying on it; if it doesn't, it has to be added. The catches still swallow the exception without logging. That is worth addressing separately, but it is out of scope here.

As for edge cases: an empty but non-null MstDocUploadViewModel already behaves fine, since FirstOrDefault just yields defaults. In the upload action, the index i must still line up with the view-model list whether or not a file was posted. The guard only skips the assignments and leaves the i++ alone, so the alignment holds.

Tests should cover these cases. Posting each review action with MstDocUploadViewModel null should complete without throwing and leave the existing document flags unchanged. Re-saving an existing uploaded document without a file should leave its stored name, extension, data and size intact. Re-saving with a file should replace them. A forced failure in the save path should redirect to Error/InternalError rather than returning a 404.